Editing or deleting an area in the spool file design only partly takes effect. If I renumber an area, its copies on other pages keep the old number. If I delete an area, it stays on the other pages where I inserted it. If I save in the area dialog and then close it with the title bar, the grid ignores the save. Changing an area's line count near the bottom of a page can also go wrong. Any change the dialog stores should reach every copy of the area on every page. A refused change, such as a duplicate number, should leave everything as it was.

When the edit-area handler opens FrmArea, it goes on only if ShowDialog returns OK. FrmArea can store the area through its save button and then be closed from the title bar, and that path returns something other than OK. The grid then never catches up with what was stored. The result I really care about is whether SaveArea stored the area, not how the dialog closed. So I will zero ARLine before opening the dialog and go on only when ARLine is positive afterwards. SaveArea sets ARLine only when it stores the area. A refused save, such as the same-area-number case, therefore leaves ARLine at zero and leaves the grid alone.

After that check, the handler walks back to the area's first row. It clears every following row that carries the same area number, then relabels ARLine rows from the first row. The clearing loop looks only at the number. When two copies of an area sit next to each other on a page, it runs on into the next copy. I will stop it at the next row whose area line is 1, except on the first row itself. The relabel loop indexes rows blindly. A copy near the end of the grid, given more lines than are left, would read past the last row, so I will stop at the last grid row. Both loops still go through UpdateTab, which marks only CurrPage, so these line changes stay on the current page. That is what I want: a line count belongs to one copy.

A new area number or a deletion is different. It should reach every copy on every page. I plan a small helper that walks the whole DataSpool array and changes every record whose SORAREA is the old area. It then does the same to every grid row with that area in column 2. A new number of 0 means clearing the area, so the area line is cleared as well, set to 0 in SOALIN and blanked in grid column 3. I could instead loop over pages and call UpdateTab for each, but UpdateTab is built around the current page. A direct pass over DataSpool is simpler and covers pages that are not loaded into the grid. Where exactly to call the helper still needs a look: probably wherever the handler learns that the area number changed, and in the delete path with 0.

Some edge cases need care. The helper compares with Val and ConvertToInt32, and blank cells hold " ", so I have to make sure an area 0 never matches blank rows by mistake. Renumbering must run before the line relabel, or the relabel must write the new number. Otherwise the current copy could be left with mixed numbers.

The existing test only saved HEADER unchanged and checked the marks after saving and reloading. I will widen it into one scenario. First, HEADER and DETAIL are saved unchanged, and HEADER given DETAIL's number is refused with exactly the SameAreaNumberMessage caption and no change to the grid. Next, DETAIL is renumbered 25 through the save button and then closed with Close(), and every |20| becomes |25|. After that, the copy of DETAIL on the last line of page 3 gets 3 lines, and only the row that still fits on the page is marked. Finally, an area inserted on two pages and then deleted on page 1 is gone from both.

The renumber, line-count and delete results are checked after a spool save and a Load Design. At the end the test puts DETAIL back to 20 with 1 line, because the other tests share the design.